The old donkey controls jump again whenever Jump is pressed, even right after landing, so the jump delay setting has no effect. Pressing Jump should only start a jump once the delay has passed. Without that, players can chain jumps and the tuning setting is meaningless.

Right now z_OldDonkeyControls starts a jump on any frame where Input.GetButtonDown("Jump") is true. It zeroes moveDirection and sets masterVelocity.y to jumpBurst without checking whether the jump delay has run out. The class appears to have a canJump flag, probably driven by jumpDelay, but the jump branch never reads it. The smallest fix is to require canJump in that condition. I should still check how canJump is set and reset so the delay really counts from landing and does not block the very first jump.

The existing test loop in GameSystemJobTests already covers z_OldDonkeyControls, so I'll add a block just for that type. It sets jumpDelay to 3, clears the Vertical axis, resets the position, and waits 0.5 s. Then it presses Jump and checks that y rises above 0.5 after 0.2 s. After 1.3 s more, when the donkey has probably landed, it presses Jump again and checks that y stays below 0.1. That pins down both the first jump and the delay on the second.